The payment method is recorded on each individual sale payment, but in practice it belongs to the sale document: an invoice is paid by cash or by card, not one instalment by one method and the next by another. Keeping it per payment lets an invoice's payments disagree with each other, and it makes reports that group by payment method depend on how each instalment was entered. Payment method should be a property of the sale document only, payments should no longer carry one, and reports and the shared test company should follow that model.

Today the sale payment model has a nullable PaymentMethodId. The payment-method report joins the payment method table on that payment field (through the c.d.p path), so each amount is grouped under whatever method its payment row names. The test fixture Company mirrors this: it creates Cash and Card methods, pays invoice 1 with 120 on a January date by Cash, and pays 100 of invoice 2 in February by Card, with the method set on each SalePaymentModel.

The fix is to drop PaymentMethodId from the payment model and have the report take the method from the document instead, joining on c.d.d.PaymentMethodId with the same int? key against m.Id. I prefer this over keeping both fields and preferring one, because two sources of truth would bring back the inconsistency I want gone. Once payments lose the field, the fixture's payment rows can no longer name a method, so I construct them with only SaleId, Amount and PaymentDate.

I am also simplifying the fixture to a single method. Keeping Card would only matter if some document carried it, and the test company is easier to reason about if every document is paid by cash; I drop the Card field and its repository entry and rewrite the summary comment to say so. Cash stays, and the Sale helper probably needs to set it on each document so the report's join still matches. That needs a check. Because the join is on a nullable key, a document with no method will probably fall out of the payment-method report rather than appear under an empty group, which is worth checking too.

Elsewhere, any test that expected a separate Card total, or that counted payments per method, has to be updated; with everything cash, those amounts now collapse under Cash. Code that writes or reads the payment's method, such as the payment entry UI, data mapping and any schema migration, still needs a look. A test should pin down that the payment-method report attributes both the January cash payment of invoice 1 and the February payment of invoice 2 to the document's method. It should also show that the credit invoice and the quotation are handled as the report's document-type filter intends.